The player forms in the MuSor framework have local variables that are declared with a throwaway default (DialogResult.None, TimeSpan.Zero, string.Empty, 0) and then overwritten on the next line. Some also build a temporary TimeSpan only to hand it to audioFileReader.CurrentTime. This adds noise to already long event handlers and makes it harder to see what each handler really computes. Please tidy these spots across the forms so each value is written once, where it is computed. Seeking, folder dialogs, file moves and the "Gesamtlänge" label must behave exactly as they do now.

In this form several handlers follow the same two-step habit. The folder-move path sets tmpDRfolder to DialogResult.None and then immediately assigns the result of tmp_folder_browser_Dialog.ShowDialog(). Inside the "Datei verschieben" try block, currentMp3File starts as string.Empty and is then replaced by a Path.Combine of column 2 and column 1 plus ".mp3". The favourites total resets _GesamtlaengeDgvFavorites, copies it into tmp_gesamtlaeng after first setting that to TimeSpan.Zero, and builds tmpGesamtlaenge the same way. The 10-second seek handlers start currValue at 0, compute it, wrap it in a TimeSpan named tmpCurrentTime and only then assign audioFileReader.CurrentTime.

None of those first values is ever read. Each one is overwritten before any use, so they only make the code longer and suggest a fallback that does not exist. The fix is to initialise each local from its real expression. Where a TimeSpan is built only to be passed once, it goes straight into the assignment as new TimeSpan(0, 0, currValue). I prefer this over inventing a shared seek helper or a label-formatting method. The handlers differ in step size and thresholds, and this change should not change behaviour or structure at all. It only removes dead stores. In the forward seek, currValue still has to be a variable, because it is clamped to trackBarPlayTime.Maximum and then checked with currValue >= 0. So there I only merge the declaration with the first assignment.

I want to confirm this really changes nothing. All the affected locals are already inside their try blocks or if branches, so merging them does not change scope or visibility. Evaluation order is also the same. Path.Combine, the Cells[...].Value.ToString() calls and the TimeSpan constructor still run at the same point and inside the same try. Any exception from a null cell value, or from the seek assignment, is still caught by the same handler. ShowDialog is still called exactly once before tmpDRfolder is used. The seek arithmetic stays as it is. Going back still seeks to 0 unless Value − 10 is strictly greater than 10, so 21 seconds gives 11 and 20 gives 0. Going forward still clamps to Maximum, so with a maximum of 186 a value of 180 seeks to 186.

In the later favourites block, tmpGes still starts as string.Empty before it is set. I merge only the tmp_gesamtlaeng pair there and leave the rest alone. The scope of this tidy-up is the redundant TimeSpan pairs and the merges I have described, not every such line in the file.

The same pattern appears in the sibling forms, and I clean it up the same way so the forms read alike. That covers the selectedFolder = folderBrowserDialog.ShowDialog() calls and the original/convertedToTime pairs. The label there is still written twice, ending with "Gesamtlänge: 00:00:00". It also covers secondsCounter and iMax for the track bar Maximum, the 15-second seeks with currentSeconds, and the NangTimeSpan assignments. I should still go through the remaining forms for the leftover declare-then-assign cases.

Since this is meant to be a no-op, any test should pin down the observable values rather than the structure. Seeking back by 10 from 21 should land at 11 and from 20 at 0. Seeking forward from 180 with a maximum of 186 should land at 186. A reset of the favourites should leave the label text produced from "Gesamtlänge: " plus the " HH:mm:ss" format. A file-move run should still build its source path from folder, name and ".mp3". If these handlers are hard to drive in a test, a careful read plus a manual check of seek and folder dialogs is probably the practical check.